The reports form breaks on PCs whose regional date format isn't day/month/year. It builds month labels and the date dropdown by gluing "dd/MM/yyyy" text together, then reads it back with CDate. On a US-style or ISO locale, this misreads or throws. Month headings and the date list after a purge should come out right whatever the machine's culture is.

Today the month table turns each yyyyMM key from MonthArray into a string like "1/MM/yyyy" and hands it to CDate. CDate parses with the current culture, so on a month-first locale "1/05/2024" turns into January 5th, not May. It can also fail outright. The purge path rebuilds cboDate the same fragile way. It concatenates Right, Mid and Left pieces of the yyyyMMdd key into "dd/MM/yyyy", and other code later converts that back with CDate. The root cause is the same in both places: a fixed day-first layout is built, but the parser follows the user's locale.

The keys already have a fixed shape, so I'll read them directly with Date.ParseExact. For months I'll append "01" to the key and use "yyyyMMdd". Then I'll format the result as "MMM yyyy". For cboDate I'll format the parsed date using the short date pattern of the current culture, so CDate reads it back without ambiguity. The comment says this matches Load, so Load probably needs no change. I'll also check other CDate calls on cboDate text. Tests should run under en-US and en-GB and confirm that keys like 202401 and 202412 produce the correct month label and that keys like 20240105 and 20241201 round-trip through cboDate.